A siren file can't yet hold its tone table. The rows pairing channel A and B tones by title are missing, and so is the tone data block built from them. Users need to edit these rows in the siren editor and have them saved with the file.

Today SirenToneConfig carries only WAVdataA and WAVdataB, so a row knows a channel's WAV bytes but not which tone it plays. SirenFileType has no collection of rows at all, only a raw WAVdata array. The editor therefore has nothing to bind a tone list to, and nothing from which to rebuild the V2_BLOCK_M5SIREN_TONE_DATA bytes. I'm adding ToneA and ToneB string properties, defaulting to "-", so that a channel names an hcdefs tone, a custom #tone or a WAV title. They need to be properties rather than fields because they get bound in the list view. The rows go in a BindingList, so the RadListView reflects additions and deletions directly.

I'm keeping WAVdata as the serialised output and noting that uc_Siren derives it from ToneConfig on save. That is better than dropping it, since the save path probably still reads it; the serialiser needs a look to confirm ToneConfig itself persists. A "-" channel, or an unknown title, has to produce a sensible byte count. A test should pin the layout for a row that mixes a WAV channel with a named-tone channel: per channel, a count word, then the bytes padded to a whole word.